The sprite glare effect leaks. When a glaring sprite is destroyed, its offset tween keeps restarting itself, because its OnComplete starts the next pass, and it keeps driving a material that no longer has an owner. The per-instance material it creates is never freed either. When the sprite goes away, the glare loop should stop and its material should be released.

Right now tweenOffset sets a random start offset on cachedMaterial's _GlareTex. It then starts a DOOffset whose OnComplete calls tweenOffset again, so the chain never ends. Nothing ties that chain to the GameObject. After the sprite is destroyed, DOTween probably goes on running it against the orphaned material. The comment even calls it a loop that never stops. A material instance also gets made for each sprite in Start, and nothing ever destroys it. So every glaring sprite that is spawned and removed leaves a live tween and a material behind.

I'll link the tween to gameObject with SetLink. DOTween then kills it when the object is destroyed, and the OnComplete restart can't fire again. That's simpler than keeping a Tween handle and killing it by hand. I'll add OnDestroy to destroy cachedMaterial, and update the comment to say the loop stops on destruction. The same leak pattern is being fixed alongside in the joint helper's infinite yoyo. A test should destroy a glaring sprite partway through a pass and check that no tween on that material is left active and that the material instance is gone.